The package tools in R-Wizard only half work. They always fetch from the public CRAN website, even when a different repository is configured, for example a local file:// repository. Install does nothing at all. Update ignores the configured repository. Load fails because its R command is malformed. Installing a set of libraries reinstalls ones that are already there even when overwriting is not requested. The required-packages list is only found when paths use Windows separators. All of these should work against whichever repository the settings name, so the package features can be used offline and tested without touching the real CRAN.

Right now `CranBaseURL`, `CranBaseURL2` and `CranBaseURL3` are static strings fixed to the public CRAN address. Every download, index lookup and Windows binary lookup that builds on them therefore goes to one place, whatever `ProgramProperties.Repository` says. I'll turn them into read-only properties that build on `ProgramProperties.Repository` each time they are read, trimming any trailing slash before adding `/src/contrib`, `/web/packages` or `/bin/windows/contrib`. Initialising a field once from the setting would not be enough. The repository can change after the class has loaded, as the test fixture shows: it sets it after building the main form. The call sites keep the same names, so they should not need edits.

The menu handlers each have their own fault. `installToolStripMenuItem_Click` is empty, so I'll have it open the CRAN install dialog for the main form with no preselected packages and an empty table. `updateToolStripMenuItem_Click` calls plain `update.packages()`, which uses R's own `repos` option. When `ProgramProperties.AutoRepository` is set, it should pass the configured repository explicitly. Otherwise I'll leave the current behaviour alone. The load command joins the `select.list` result and the `if(nchar(pkg))` clause with `+` instead of `;`. That adds an `if` to a string using a `pkg` that is not bound yet, so it can never load anything.

In the install routine every entry in `Libraries` goes into `librariesToInstall`. I'll skip an entry when overwrite is off and it already appears in `installedpackages`. Library names can arrive wrapped in double quotes, so I need to strip those before comparing. The entry I keep still goes into the list unchanged, quotes and all, because the code further down probably expects that form.

`GetPackagesRequiredByRWizard` glues `\_Config\RequiredPackages.txt` onto the start-up path by hand. That breaks where the separator is `/`, so `Path.Combine` is the right fix. Tests should build a small local repository indexed with `write_PACKAGES` and point the repository setting at it as a file:// address. They should also put a temporary library first in `.libPaths()`. Then they can check four things: installing pulls the package from that repository, a second install without overwrite is skipped, load attaches a chosen package, and the base URLs follow a changed repository value, with or without a trailing slash.